Autofill gives no credentials when a login form has only a password field and no username field. It also fails for a request coming from a two-part package name such as com.microsoft. In both cases the user should be offered the matching saved credential, so the password still gets filled.

The Android autofill service builds each dataset by setting a value on the username node unconditionally. The call-to-action dataset also sets a value on passwordNodes[0] unconditionally. When a form has no username field, UsernameNode is null and the dataset builder fails, so the user gets nothing. The unlock intent also calls CurrentTags.ToArray(), which probably breaks when no tags were collected. I plan to guard each SetValue with a null or count check and use CurrentTags?.ToArray(). In the locked fallback path, when there are neither password ids nor a username node, I return a null response instead of building an empty dataset.

The tests should pin down both cases through the phone harness. A page that has only a password field must still suggest the Microsoft 365 Admin entry with only its password. A "fill com.microsoft" request must suggest it with both username and password. That second case checks that a two-part package resolves to the right root domain, though the domain matching itself still needs a look.